The flow-info handler in the MVVM view model keeps the formatted limit string in a local named `limtifmt`. The name is a typo for "limit_fmt" and sits beside correctly spelled neighbours such as `game_fmt` and `dl_fmt`. It should be spelled properly so the code reads consistently and is easier to search. Behaviour and displayed text must stay exactly the same.

The handler builds several display strings from `e.GameFlowInfo`. One of them joins the limit in-speed, the limit out-speed and the limit total flow into a single Chinese-labelled line, and it is stored in the local `limtifmt`. Later, inside the dispatcher callback, that local is assigned to `LimitFlowFormatInfo`. The misspelling breaks the pattern set by `game_fmt`, `dl_fmt` and `fmt`, and the other locals in this block (`limit_flow`, `limit_fmt_inspeed`, `limit_fmt_outspeed`) already spell "limit" correctly. I'm fixing spelling slips of the same kind elsewhere in this pass (`entrys`, `hosts_settting`), so this one belongs with them.

I'm choosing `limit_fmt` so it matches the snake_case `_fmt` locals around it. It does not collide with `limit_fmt_inspeed` or `limit_fmt_outspeed`. The variable is local, so its declaration and its single use in the dispatcher lambda are the only two places that change. The interpolated string and the property it feeds stay exactly as they are. No test is needed beyond a successful build, because the rename changes no behaviour.